The test database reset only loads a single fixture file from tests/data, so all seed data has to live in one growing file. I want every SQL file in tests/data to be loaded, in a predictable name order, so fixtures can be split by area.

Today Reset builds one SQL string. It drops and recreates the public schema, appends db/schema.sql, then appends exactly tests/data/data.sql, and passes the whole string to Exec. Any other .sql file placed in that folder is ignored, which is why everything piles into data.sql. I plan to keep the schema part as it is and then append every *.sql file in the data directory. I sort them with StringComparer.Ordinal instead of relying on Directory.GetFiles, because its order is not guaranteed, and ordinal comparison does not depend on culture. Inserts with foreign keys will depend on that order, so authors can use numeric prefixes to control it.

Some cases need care. Each file is concatenated directly, so a file that does not end with a semicolon will merge with the next one. That probably needs a trailing newline or a check on the files. The existing data.sql should still load as one file of the set. It is unclear whether OrderBy needs a System.Linq import, and I still need to check that. A test should put two files in the folder and confirm that both sets of rows exist after Reset, and that a later-named file can refer to rows from an earlier one.